The lesson definitions for the C foundations tutorials, starting with "Statements and the semicolon", label their metadata and tutorial panel values with names that don't say what the values are. A lesson's position in the chapter sits under a name about a "main method start row", a small number that reads like a time estimate is labelled as a daily submission cap, and a panel's example code is called "source". Authors reading or adding lessons misread these. The wanted outcome is that every lesson uses labels that plainly match each value's meaning, with the lesson content and values unchanged.

Right now the Metadata property of Lesson80008_StatementsAndSemicolons builds a LessonMetadata with named arguments guid, title, introduction, category, orderIndex, prerequisiteLessonIds, tags, maxSubmissionsPerDay, runtime, kind and mainMethodExpectedStartRow. BuildTutorial builds four TutorialPanel instances with heading, body and sometimes source. The values themselves look right: id 80008, prerequisite 80007, runtime ClangC, kind Tutorial, a 1, a 3 and a 9. The labels are the problem. The 9 under mainMethodExpectedStartRow tracks the lesson's place in the sequence, since 80004 carries 5, 80005 carries 6 and 80006 carries 7. A tutorial has no submissions, so a 3 under maxSubmissionsPerDay only makes sense as an estimated duration. Anyone editing a lesson has to already know that mapping.

I'm moving the lesson files to the named-argument spellings Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Runtime, Kind and LessonNumber. On panels the labels become Heading, Body and Code. The LessonMetadata and TutorialPanel declarations are probably being reshaped alongside this, likely as records with PascalCase positional parameters. I still need to check those declarations, because a named argument in C# only compiles if it matches a parameter name exactly. That rules out renaming in one place only. Every lesson that constructs these types has to be updated together. The sibling tutorials 80004, 80005 and 80006 follow the same pattern, and I expect more lessons outside this set as well.

I could drop the names and pass the values positionally, which would make a rename harmless. I'm keeping named arguments on purpose. These calls have eleven parameters, three of them small integers, and positional integers could be swapped without anything flagging it. The names act as a check that each value lands in the right slot, which is exactly why they have to be accurate. For the same reason, none of the values change here: 1 stays 1, 3 stays 3, 9 stays 9, and the headings, bodies and code strings stay byte-for-byte the same.

One edge case is the optional code argument. The third and fourth panels, "Curly braces don't need semicolons" and "Next", pass only Heading and Body. So in the reworked TutorialPanel, Code has to keep a default, probably null. It also has to keep its position after Body. I also need to check that whatever reads mainMethodExpectedStartRow, maxSubmissionsPerDay or orderIndex, such as renderers, ordering logic or serialization, is updated to the new property names. Persisted or serialized forms keyed on the old names need a look too.

A test should pin the values, not just compile. For lesson 80008 it should assert Id 80008, Prerequisites containing only 80007, Difficulty 1, EstimatedMinutes 3, LessonNumber 9, runtime ClangC and kind Tutorial. It should also assert four panels, with code on the first two only and the expected headings in order. A sweep across all C foundations lessons should check that LessonNumber values follow their sequence and that each lesson's prerequisite is the previous id. That catches any value that moves into the wrong slot during the rename.